In the hero look-changing window, pressing apply while no new look is actually chosen still goes ahead. That happens when no looks are listed or when the hero's current look is still selected. The player's look-changing item gets used, or the shop opens, for nothing. Apply should do nothing in that case.

Right now ApplyClick plays the click sound and goes straight into the loop over CoreBase.Game.Dictionary.Items looking for a ChangeHeroSkinCitizen item. It never checks what _skinItemsScroll points at. So with an empty or short _skins list, a null entry, or the hero's own SkinId still selected, it sends the item-use request for no change. If the player has no such item, it opens the shop. The fix is an early return before that loop. I look up the hero through CoreBase.Game.User.GetCity(Data.CityId).Hero. I return when the index is at or past _skins.Count, when the entry is null, or when the hero exists and the entry's Id equals hero.SkinId. A missing hero skips only the same-look check. The click sound still plays first.

The test should open the window, call ApplyClick right away, run a frame, and assert no "act.itu" request was sent. After NextClick, apply must still send "act.itu" with item 82.